Three things go wrong in the main window today. After Get Latest from the folder tree's right-click menu, the file list keeps showing the old date for files that were just written. The Import dialog always shows its note that some selected items cannot be imported, even when every item is a local file or folder that can be. And deleting a local-only folder from the tree leaves the file list stale. The main window should reflect what each tree action did, and the Import dialog should show its note only when it applies.

In this test file the Get Latest test drives the command by calling CommandGetLatest on a menu built through the World helper. It then checks the files on disk and World's own log. No main window exists, so nothing checks what the user sees after Get Latest runs from the tree. The test that walks the tree through a real MainForm builds its window by hand: it saves the servers, turns off the welcome dialog, shows the form, settles it, finds the FolderControl and connects. The import test only presses OK with Recursive checked, so the always-true nonImportableExist in the node menu goes unnoticed.

The main gap is the refresh path. The tree's NodeContextMenuStrip raises RefreshItem and RefreshContents after an action, but the folder control does not subscribe to either. The file list therefore keeps whatever it loaded on the last node click. My plan is to have both events re-raise NodeClick for the selected node, so the view reloads through the path it already uses. The folder control then never needs to know about the file list. Re-raising the click means the list can now be reloaded for a folder that has just been deleted, so the file list has to check Directory.Exists before it enumerates a local folder. In the import command, nonImportableExist should be true only when some selected item is not a LocalItem or already has a PendingChange.

Setting up the window is now needed by several tests, so I am moving it into a shared helper, Ui.Started. The existing tree test uses it, and so does the Get Latest test. A second helper, Ui.TreeMenu, selects a node and gives its item to the tree's menu, which mimics a right-click. The Get Latest test then runs the real menu inside the real window. The main window has its own LogControl, separate from World's, so LogRows needs an optional LogControl to read from. Each test closes the form inside its using block.

The Get Latest test should check the files on disk as before. It should also find readme.txt in FileList and compare SubItems[3] with File.GetLastWriteTime of the local file, formatted with ToString(). That pins down that the list was reloaded after the write. I expect that column to be the date, but I should confirm it against how the list fills its sub-items.

For import, I am queuing two dialogs and recording the note's visibility in each. The first import has the local folder together with a server item. That dialog is cancelled, so nothing gets pended, and its note should be visible. The second import has only the local folder and should hide the note. The expected sequence is true, then false, and the existing Pending assertions stay valid afterwards. The case of a LocalItem with a pending change is not covered by these two runs. A separate test for the deleted folder should cover the Directory.Exists guard.